The text parser that builds a TELHead from a comma-separated string stores each field in a local variable named after an Ethernet/IP setting: SipVersion, ipaddress, SubnetMask, Gateway, DHCP, DNS. The fields actually hold protocol version, device family, device type, payload length, flag and source MAC. A comment even has to warn that the names mislead. This makes the parsing hard to read and easy to get wrong when fields are added or reordered. The local names should describe what they hold, with parsing behaviour unchanged. The unused cast in the IP_Setting string converter should also go.

The parser walks the string one field at a time. It finds the ':' that starts a value and the ',' that ends it, then takes the substring between them. The values are parsed in a fixed order and assigned to TELHead. ProtikolVersion, DeviceFamily, DeviceType and PayloadLenght go through UInt16.Parse, Flag goes through Int32.Parse, and SourceMAC, DestinationMAC and IPAdresse are kept as strings. The logic is fine. The problem is that the first six locals carry Ethernet-style names that have nothing to do with their contents. The code only reads correctly because the comment lists the real field order and says the names "do not describe what they hold."

The fix is a rename. I am using names that match the TELHead target or the field's meaning: ProtocolVersion, FamilySign, TypeSign, PayloadLength, Flag, SourceMAC. I considered writing straight into TelHead from each substring and dropping the locals. That would change the structure of a parser that currently works, and it would mix extraction with the parse calls that can throw. A pure rename keeps every IndexOf/Substring call and every parse call exactly as they are. Only identifiers change, so behaviour cannot shift.

I need to watch for collisions and spelling. A local named Flag sits next to the property TelHead.Flag, but the property is always qualified through TelHead, so there is no ambiguity. The same goes for SourceMAC. I am not renaming the misspelled properties ProtikolVersion, PayloadLenght and IPAdresse. They are probably referenced elsewhere, so that would be a separate, wider change. Once the names are honest, the comment sentence apologising for them can go. The sentence giving the required field order stays, and so does the note about UInt16 bounds: "70000" throws and surfaces as ArgumentException.

In the type converter for IP_Setting, ConvertTo casts value to IP_Setting into ipSetting and never uses it. The method returns the fixed caption "Name Network Interface :" whatever the setting holds. I am removing the dead local so the code matches the comment. The type check on value stays, so the condition and the return are unchanged.

No other code needs to change, because the renamed locals are scoped to this block. A test should pin down the current behaviour. First, a well-formed string parses into a TELHead with each field in its documented position; in particular, the third value lands in DeviceType and the sixth in SourceMAC. Second, a value above 65535 in one of the first four fields still surfaces as ArgumentException. Third, the converter still returns the same caption string for an IP_Setting.